Two methods in the numerics code either build the joint parameter vector from material and process values or pull the material values back out of it. Both keep their resize decision in a local Boolean called simply `r`. The name says nothing about what it tracks, so a reader has to trace every assignment to learn that it flags whether the output vector must be reallocated. I want that local renamed so its purpose is obvious, with no change in behaviour.

Both methods follow the same pattern. They set `r` to false, set it to true when the target vector is null or when its Length differs from the expected size, and call `LORROTEC.Num.VectorBase.Resize` only if `r` is true. The expected size is NumParameters for `jointParameters` and NumMaterialParameters for `materialParameters`. The comments already explain that the caller's vector is reused when its length matches. The variable name itself carries no meaning, though, and the method also declares the loop counter `i`, so a single-letter flag is easy to misread.

I'll rename `r` to `resizeNeeded` in both methods, at the declaration, the initialisation, both true-assignments and the final `if`. I considered collapsing the logic into one expression, such as resizing when the vector is null or its Length differs. That would change the shape of code whose comments describe the reuse rule step by step, and it adds risk for no gain. A plain rename keeps the control flow identical and stays a purely local edit.

The name is local to each method, so I don't expect anything else in the project to need updating. I'll still search the file for any other method that uses the same `r` pattern and might deserve the same treatment. The validation, the null check on `jointParameters` and the fill loops stay untouched. Existing tests should keep passing without changes. If any test is added, it should pin down that a correctly sized vector is reused, the same instance, and that a null or wrong-length vector is replaced by one of the right length.